Both CombineGuids overloads create an MD5 hasher and never release it, so every call leaves a disposable cryptographic object for the finalizer to clean up. This helper may run often, so each call should release its hasher as soon as it finishes. The returned Guids must stay exactly the same for the same inputs.

Today each CombineGuids overload calls MD5.Create(), feeds the Guid bytes through TransformBlock, finishes with TransformFinalBlock, and builds a Guid from the hex string of md5.Hash. MD5 is IDisposable, but nothing ever disposes it, so the instance stays alive until finalization. The fix is to wrap the hasher in a using block in both overloads. The return statement goes inside the block, so the hash is read before disposal. I could instead use a single ComputeHash call on a concatenated buffer, but that changes more than this needs. Keeping the incremental Transform calls leaves the hashing sequence exactly as it is, so the results cannot drift.

For edge cases, the array overload still sends all but the last Guid through TransformBlock and the last through TransformFinalBlock. An empty array still fails on guids[guids.Length - 1] as it does now. I am not changing that behavior here, though it probably deserves its own look. A test should check that both overloads still return the same Guid for fixed inputs. It should also check that the two-Guid overload and the array overload given the same two Guids agree, so the refactor leaves the output unchanged.